The game's integration tests are hard to read because almost every line starts with the Harness class name. Holding keys, stepping frames, finding objects and checking the captured exceptions all carry the same repeated prefix, so the actual story of each test (enter a room, press left, wait, check the overlay) is buried in noise. I'd like the test files to read like short scripts of what the player does and what should happen, with the harness helpers called by their bare names. Behaviour must not change: every test should drive the engine exactly as it does now.

Right now the test classes call the shared helpers through the Harness type on nearly every line: Harness.Hold with a frame count and key names, Harness.Frames with or without a count, Harness.All<T>() to find live objects such as the single Bomb, Harness.Until with a condition and optional limit and key, Harness.Shows and Harness.Shown for effects and text, and Harness.Exceptions at the end of most tests. In this camera and overlay file the qualified calls are mixed with the file's own Red helper, with WorldHarness.Start and WorldHarness.Enter, and with EngineHost.SetHeld, so a reader has to mentally strip the prefix off most statements to see the sequence.

The cleanest fix C# offers is a static import of Game.Tests.Harness at the top of each test file, which lets every static member be called unqualified. Introducing base-class inheritance or wrapper methods per file would also shorten the calls, but it adds structure and duplication for no behavioural gain; a using directive leaves Harness itself untouched and keeps the change purely syntactic. I'll apply it across the test files that lean on Harness, not just this one, so the style is consistent.

The main thing to watch is name resolution. Members declared in the test class win over statically imported ones, so a class that has its own helper with the same name as a Harness method keeps calling its own. The enemy tests have a private Says(string) that looks for visible text, while the chest tests call the harness's Says to get a localised string; in the enemy file the local one must keep winning, and it will, because class members are found first. I need to make sure no test file has a local member whose name would now silently capture a call that was meant for Harness, or the reverse; the compiler catches arity mismatches but not same-signature shadowing, so that needs a look per file. WorldHarness and EngineHost calls stay as they are since they are different types.

Some calls should probably stay qualified. Harness.Reset in a constructor reads better with the type name, since a bare Reset inside a test class is ambiguous to a reader, and it is the one call that sets up global state rather than scripting input. Leaving it qualified is harmless because the static import doesn't forbid the full form.

The overloads matter too: Frames() with no argument, Hold(2) with no keys, Until with and without a limit or key, and Arrow returning a key name from a vector. Dropping the prefix doesn't change which overload binds, because the candidate set is the same Harness methods, so frame counts and held keys stay identical; for instance the bomb test still steps 240 single frames and the cave transition loop still runs up to 300 frames.

For testing, there's nothing new to assert: the existing suite is the check. Every test should compile and pass exactly as before, with Exceptions still empty where asserted. A build that succeeds with no ambiguity errors, followed by a full run of the game tests, confirms that each bare name resolved to the Harness member (or intentionally to a local helper) it did before.